When the engine receives a "get number of TGSc lists" response whose transaction ID matches a pending request, handling fails. The user gets a modal error dialog, and the response is never processed. A matching response should be accepted and processed normally. The "transaction does not exist" path should still apply when the ID is unknown. Right now every successful round trip for this request ends in an error, so the feature cannot be used at all.

The request side stores a plain CTransactionTask in m_mapOfTransactionIDtoTask, keyed by the header's TransactionID, with m_nTransactionTask set to COMMAND_GET_TGSC_CONFIG_INFO_REQ. The response handler looks the entry up and casts it straight to TGSTransactionTask. When the ID is missing, the value is null and the cast passes, so the "TRANSACTION DOES NOT EXIST" log path works. When the ID is present, the stored object is only the base type, so the cast throws and the catch shows a modal error. The bug fires only on the success case.

Two fixes suggest themselves. I could make the request store a TGSTransactionTask, or I could read the entry in the response as CTransactionTask. I'm taking the second. The request stores the base type on purpose, and the handler should match what it stores. Before I commit, I still need to check whether anything after the lookup uses members that exist only on TGSTransactionTask. If something does, it has to be rewritten against base members such as m_nTransactionTask. I'll also update the comment on the request side so it describes the base-type read. A test should register a request, feed back a response with the same transaction ID, and assert that no exception is thrown and no error dialog appears. A second test should feed an unknown ID and check that it still logs "TRANSACTION DOES NOT EXIST".